Forms in the project subscribe to `Dalratra.Controls.EnterData.RowEventHandler`, `ColEventHandler` and similar handler types, and those types aren't declared. The project doesn't compile. The event-args classes in that namespace should have matching handler delegate types so grids and forms can wire their row, column and date events again.

This file in `Dalratra.Controls.EnterData` declares `CancelRowEventArgs`, `RowEventArgs`, `ColEventArgs` and `RowDateChangedEventArgs`, but no delegate types to go with them. Callers already use `Dalratra.Controls.EnterData.RowEventHandler`, for example for `treeGrid.SelectedRowChanged`, and `Dalratra.Controls.EnterData.ColEventHandler`, for example for `mainGrid.ColVisibleChanged`. Those references fail to resolve.

I'll declare one delegate just above each args class: `CancelRowEventHandler`, `RowEventHandler`, `ColEventHandler` and `RowDateChangedEventHandler`. Each takes `object sender` and its args type, in the standard .NET shape. I'm not reusing the grid-specific delegate in `EnterDataDalratra.RelatedClasses`. That one takes an `XtrEnterDataGrid` sender and its own `RowEventArgs`, so it wouldn't fit handlers written against these args classes.

Files that import both namespaces could hit ambiguous `RowEventHandler` names, which is probably why callers fully qualify them. Any remaining unqualified uses still need a look. The check is a clean build, plus a handler on `SelectedRowChanged` and one on `ColVisibleChanged` receiving their args.